The calculated-channel formula checks report errors from two places: the shared formula analyzer and exception helper, which produce numeric codes, and the checks specific to this plug-in, such as consumer sources, data types and cyclic references. There is no single set of codes that ties those numbers to the names the message text is chosen by. As a result, diagnostics cannot be mapped reliably to the right wording, and tests cannot assert the code a bad formula produces. Every formula error should carry one consistent code and its matching message.

At present this class holds static helpers over the ANTLR CommonTree, for example GetTreeText, which returns a node's text. The new lexer and type pass now raise diagnostics. The lexer routes its recognition errors through 361's AntlrSourceExceptionHelper, and that helper hands back a numeric code from the shared ErrorCodes. The type pass adds messages for cases such as a Boolean argument to a function, and it needs a named code to pass. The message wording switches on those names. So I need one type that the helper's numbers, the analyzers and the message lookup all agree on.

I am nesting an internal ErrorCode enum in this class. Each member's value is taken directly from ErrorCodes, and the plug-in-only cases come from CustomErrorCodes. That makes a number coming back from the helper the same value as the named member, so a plain cast works both ways and no translation table can drift. The other option is my own sequential numbering plus a mapping function. That would duplicate the shared list and break without warning if 361 ever renumbers. Several names do not match 361's. For example, CannotMatchOperator is ParserMissingToken, NonExistChannelName is UnknownConsumerSource, and ExpressionRequiresGreaterThanInt32Precision is UnsupportedInputDataType. I keep those names because the messages switch on them. I also need to add a using for NationalInstruments.ConfigurationUI.FormulaAnalyzer.

There is one risk I have to check. If any CustomErrorCodes value equals an ErrorCodes value, the two enum members become aliases, and a switch on the name would pick the wrong message. CustomErrorCodes is probably defined elsewhere in this plug-in, and it still needs a look to confirm its range sits clear of 361's. Anything that switches on the names, such as the message builder, should cover every member, the new custom ones included.

A test should pin the mapping from formula to code. For example, an unpaired quote in "'Voltage" should give LexerMismatchedToken with the message "A single quote is not paired. Equation Position >>>'<<<Voltage". A missing parenthesis should give ParserMismatchedToken. An unknown function should give UnknownFunctionName. "2 + 3" should give NoChannelsUsed. An unknown channel should give UnknownConsumerSource, and an Int32 channel should give UnsupportedConsumerDataType. A valid formula should produce no messages.